When the app runs under Mono and the user exits the Stack_Pressure dialog, whether by discarding, by a normal exit or after transferring to Method 2, the owner window stays disabled and cannot be used. Leaving the dialog must return a usable main window, as it does on Windows.

Stack_Pressure now ends its exit paths with a bare Me.Dispose(). That covers the "discard and EXIT?" Yes branch, the fall-through exit, and the path that sets gb_Transfer_Stack_Press_2_Method2 = True. On .NET, disposing a modal dialog ends ShowDialog and re-enables the owner. Under Mono the modal loop apparently does not end cleanly that way, so the owner is left disabled. Calling Me.Close() first goes through the normal close path, which should end the modal state, and Dispose() then still releases the form. I prefer this to just removing Dispose, because callers may expect the form to be gone afterwards.

The same pattern shows up in Nozzle_Size, Method_1/2, Job_Info, Leak_Test_Back and other dialogs, so I'm changing all of them together and adding a short comment. The Set_Sample_Time_201a dialog hides itself instead, so it needs Close too. Exit Sub in the No branch stays as it is. To test under Mono, open Stack_Pressure modally, take each exit path, and check that the owner accepts input again.